The two static texture-id tables that the level editor keeps have names that say nothing about their contents. `tiletextureid1` and `textureid2` differ only by an arbitrary suffix, so nobody reading the save code can tell which one holds tile cells and which one holds free sprites. The save routines also call their loop variable `item2` in one branch and `item` in the others. I want these names to describe what they hold, and the save paths to read the same way, without changing a single value in the saved output. That makes the serialization easier to check and safer to extend.

In `buttons`, the save code writes one JSON object per tagged sprite and one per placed tile. For sprites, it fills "textureid" by looking up `item.transform.position` in `spawngameobject.textureid2`, which is keyed by Vector3. For tiles, it looks up the cell key in `spawngameobject.tiletextureid1`, which is keyed by Vector3Int. In both cases `TryGetValue` leaves `result` at 0 when nothing matches. The code is correct. The trouble is that the names give no hint which table is which. A reader has to check the key types, or the comment that says the sprite table is "Keyed by the sprite's world position", to tell them apart.

I'll rename the tables after what they hold. The tile table becomes `tiletextureids` and the sprite table becomes `spritetextureids`. I'm keeping two separate tables. Merging them into one structure would mean mixing Vector3 and Vector3Int keys and changing what type-0 and type-1 records read, which is more than a naming cleanup should do. For the same reason, I'm not touching the exact-Vector3 lookup, even though the existing comment says a sprite not at its registered position writes 0. That is a separate behavior question.

The declarations, the `Clear` calls in Awake, and the doc comment in `spawngameobject` all need to change in step, along with the tile write in Update that clamps the parsed id to the range 0 to 16. While I'm in that file, I'll also rename the placed GameObject from `a` to `placed`. In `buttons`, every branch that writes "textureid" has to switch to the new names: the sprite branches with type 0 and the tile branches with type 1. In the else branch, the foreach over `objectswithtag` uses `item2`. I'll rename it to `item` to match the other loops. That is safe because each foreach scope is independent, and `result` is declared inside each loop body.

The loader probably reads or fills these tables too, since the doc comment says they are shared with loadlevel. Because they are public statics, anything referencing the old names will stop compiling. I still need to search the whole project for `tiletextureid1` and `textureid2`, including loadlevel and any other scripts, and update them in this same change. Otherwise the build breaks. Inspector serialization is not a concern here because the fields are static.

The JSON property names ("textureid", "type", "hitbox" and the others) do not change, so saved level files keep exactly the same shape and existing saves still load. Only the C# identifiers change. I'll make sure no string used as a JSON key gets caught up in the rename.

A test should save a level containing one sprite and one tile with known texture ids, for example a tile placed with id 3 and a sprite registered at its position with id 5. It should assert that the output has "textureid" 5 on the type-0 record and 3 on the type-1 record. It should then confirm that a sprite with no registered entry still writes 0. Saving the same scene before and after the rename should produce byte-identical output.